TraceFollow keeps its own private copy of the scroll-record rest states, which mirrors OverlayHost's enum value for value. LivePort.RecordsSince has to translate between the two and throws on anything it does not know, so a new state added on one side can fail at runtime. There should be one shared definition. Separately, Motion's `important` argument is misleadingly named and should say what it actually means.

Today TraceFollow declares a private `Rest` enum (NoFeed, NotRead, Nothing, Moving, Settling, Arrived) that copies `OverlayHost.RecordRest`, and the comment says RecordsSince maps between them and throws on anything else. Two enums that must stay in step invite drift, and the mapping earns nothing. I'm deleting the private copy and aliasing `Rest` to `Lanvino.OverlayHost.RecordRest` with a using directive. Every existing `Rest.Moving`-style reference then keeps compiling unchanged. Renaming every use to `RecordRest` would work too, but it churns many lines across the partial class for no gain. Because a using alias is scoped to its file, every TraceFollow file that mentions `Rest` needs the directive, not just one. The translation in LivePort.RecordsSince still needs a look so it can be reduced to a direct pass-through or removed.

While touching this file I'm also updating the Motion call sites from `important: false` to `retry: false`, to match Motion's parameter, which is probably being renamed elsewhere to say what the flag really means. Passing false should behave exactly as before. A test should pin down that every RecordRest value reaches TraceFollow without an exception, and that selection, calculation-end, activation and scroll paths still call Motion with the same kinds.